When the app runs in Thai, a password changed on another device no longer ends the session on restart, and the user stays logged in. The dates sent to the server probably come out in the Buddhist calendar under the Thai culture. Date handling must work the same in every app language, so the session check stays reliable.

When the user picks Thai, the app sets the process's default culture from the language. In this data-access class, the start date is round-tripped through ToString("dd/MM/yyyy") and then formatted as "yyyy-MM-dd HH:mm:ss", and both ToString calls use the current culture. Under Thai that culture probably uses the Buddhist calendar, so the year comes out shifted. ParseExact already uses InvariantCulture, so the mismatch sits in the formatting, and the server gets a wrong date. The shared base class has the same problem where it formats DateTime query parameters with an interpolated string. The fix is to pass CultureInfo.InvariantCulture to every format call. Forcing a culture at app startup would be the wrong choice, because the UI should keep the user's language.

While I'm here, GetHomeMainPosts and GetHomeSliderPosts walk result.Items when caching to SQLite. A null result would crash there even though the request itself went through, so I'll also require result != null before caching. A null Items list would still throw, and that path is worth checking later. The test should pick Thai, change the password elsewhere, restart, and assert the LoginActivity appears. Teardown must reset DefaultThreadCurrentCulture so the culture doesn't leak into later tests.